Several test classes each carry their own copy of the same "let the waits pass" loop, which ticks the coroutines and runs a frame. Some also carry their own copy of the "find the newest button by text or image" lookup. The copies drift in timing and count. These helpers should live in one shared place so every test advances the game and finds buttons the same way.

In BattleEndTests a private Resolve ticks the coroutines by one second and runs a frame, and does that twice. BattleTests has its own Resolve that does it once, plus loops of four ticks at 1.5 seconds and ten at one second. SettingsTests loops three times with two seconds and two frames. BattleTests and MapTests each find buttons with their own LINQ queries. I'm moving both into GameFixture: Play(times, seconds) ticks the coroutines and runs one frame per step, and Button(textOrImage) returns the last live Button whose text or image matches. I'm not turning Resolve into a shared fixed-count helper, because the call sites need different counts and durations. Taking parameters keeps each test's timing explicit.

For BattleEndTests the mapping is exact: two rounds of one second each become Play(2, 1). The SettingsTests loop ran two frames per step. Play runs one, so that test needs a look to confirm the title UI still ends up single. After this, the Coroutine using in BattleTests is unused and can go. The existing assertions on super bar, win and loss counts, and UiType must still pass unchanged.